When a non-Panel child control is removed from this container's Controls while it is being walked, the iteration skips siblings or throws. This happens on close when KeepWhenClosing is false, and when switching to a new control. Every eligible child should be processed reliably, so no stale child stays behind.

Both loops enumerate this.Controls directly. The close path runs only when KeepWhenClosing is false. Inside each loop, non-Panel children can be removed from the collection: the comment on the switch path says other children are removed but not disposed. Removing an item from a ControlCollection while enumerating it shifts the indices, so the enumerator can skip the next child, or the loop can fail outright. The fix is to enumerate a snapshot instead. Wrapping this.Controls in a new System.Collections.ArrayList copies the current children first, then the loop can change the live collection freely. That keeps the loop shape, the Panel filter and the CloseCheck logic as they are. The other choice would be a reverse index loop, which is more intrusive.

One edge case needs a look: a snapshot may still hold a child that an earlier iteration has already removed or disposed as a side effect. I should check that the loop bodies tolerate this. A test should place two or more adjacent non-Panel children and confirm that closing or switching handles every one of them. The Panel children must stay in place, and a child that refuses CloseCheck must still stop the switch.